The workload metrics layout handler has local names that say the wrong thing or nothing useful. The per-container recommendation is misspelled. The drawing being built is a numbered leftover. Every guide value is called "cores" or "recommended", including the memory ones. The dictionary of timeline entries is named "containers". This makes the handler hard to read and review, and the misleading names invite mistakes when someone next edits the guide or caching logic. I want these locals to say what they hold, with no change to what the handler computes or returns.

The handler builds a `WorkloadMetricsDrawing` for each query. For each container it looks up a recommendation with `recommended.GetValueOrDefault(container.Name)` and stores it in a local spelled `recomended`. That value is folded into a `ContainerKey` and later added to `applicable` when the recommendation applies. The drawing itself lives in `drawing2`, which gets reassigned three times through `with`: once for `Applicable`, once for `Marked`, and once for `Of`, where the query is stored with `Previous = null`. Then it is returned. None of these names describe their values. `drawing2` implies a `drawing1` that does not exist, and the misspelling sits right next to the correctly spelled `recommended` dictionary, so the two are easy to confuse.

The guide builder is the worst spot. It pattern-matches `request`, `limit`, `recommendedRequest` and `recommendedLimit` into locals named `cores`, `cores2`, `recommended` and `recommended2`. The guide list serves memory charts as well as CPU, so "cores" is simply wrong there, and the numeric suffixes carry no meaning. I want each pattern variable to mirror its source: `requestValue`, `limitValue`, `recommendedRequestValue`, `recommendedLimitValue`. That keeps the pairing between each `if` and the text key it adds (`WorkloadMetrics_RequestGuide` and so on) obvious at a glance. In `MarkedOf`, the dictionary keyed by `entry.Key` holds `TimelineEntryView` items, not containers, so `entries` is the honest name.

I am considering whether to go further, for example by collapsing the three successive `with` reassignments into one object initializer. The existing comments are attached to each step and explain why the previous `Applicable` and `Marked` are reused and why `Previous` is dropped. Merging the steps would mean rewriting or scattering those comments. It would also widen a rename into a restructuring that needs more careful review. So I keep the shape and rename only, calling the drawing `workloadDrawing`. Renaming `recomended` to `recommendation` rather than `recommended` avoids shadowing the dictionary of the same name. The same thinking applies in the guide method, where `recommended` as a pattern variable is confusing next to the field-level meaning.

The edge cases are about not changing behaviour. The null-forgiving `recommendation!` in the `Applies` branch stays valid, since the comment says `Applies` is true only when a recommendation was found. The guide order stays request, limit, recommended request, recommended limit. `MarkedOf` still uses `TryAdd`, so the first entry with a given key wins, and it still uses ordinal comparison. The `ContainerKey` arguments keep their order, which matters because record-struct equality drives whether a container is reused.

Other parts of the UI are getting the same treatment in the same pass. `ClusterScreen` has locals like `scroll`, `settled`, `yaml` and `stopped`, and methods with overloaded names like two `LoadMetricsAsync`. The topology handler has `query0`, and there are redundant casts and an alias for `Task`. Those are separate edits. Nothing outside this file refers to these locals, since they are all method-scoped, so no callers need updating.

Since this is a pure rename, existing tests should pass unchanged, and that is what I want them to confirm. In particular, the tests should check three things: the previous `Applicable` and `Marked` instances are reused by reference when unchanged, the stored `Of` has no `Previous`, and the guide list holds the right names and values in order for each combination of missing request, limit and recommendations.